Closing the display while a track is playing leaves the sound going. When the next title opens, it shows Stop instead of Play, and the end-of-track timer is still running. Closing should stop playback, so each title opens idle and ready to play.

Right now imgClose_Click and pictureBox1_Click only hide the display and show List. The stream stays open, imgStop stays visible, and timSound keeps counting toward its end-of-track tick. The simplest fix is to have both close paths go through imgStop_Click, which already resets the buttons. That handler should also disable timSound, so a stale tick can't fire after a manual stop. Because stop may now run twice, stop_track needs to clear soundHandle after stopping and closing. Otherwise a second call would send fmod_Stop to a stream that is already closed. While I'm here, the interval should come from FSOUND_Stream_GetLengthMs rather than the raw stream length. I also want to free the previously pinned filename buffer so at most one stays pinned.

The existing test already times a one-second track. I'll extend it: press play, close through imgClose, select the second title, and open it with StartMenu. Then assert that imgPlay is visible, imgStop is hidden, and timSound is disabled. Reaching the private fields and handlers through the helpers is enough for this.